Two methods in the utility code that look up a product's configuration store declare a local ProductsMap named with a leading underscore, as if it were a field. This misleads readers and does not match the project's naming, where locals are camelCase without a prefix. The local should be named like a local. Behavior must not change.

Both methods start the same way. They check the product code, create a ProductsMap, call GetProductIdFromCode with a new XConfigOperationsWrapper and throw ArgumentException if the code is invalid. Then they build ConfigurationsStorePath under LocalApplicationData. The ProductsMap instance is held in a local called _productsMap. The underscore prefix usually marks a private field. Anyone scanning these methods could look for class state that does not exist, or assume the map is shared across calls when in fact each call builds a fresh one. The fix is to rename the local to productsMap in both places and keep everything else as it is.

I considered going further, such as making ProductsMap a real field or pulling the repeated lookup into a helper. That would change lifetime and structure, though, and this change is about naming only. The same cleanup is happening in GetProductsOptionList, where _productOptionsArrayList becomes productOptionsList. So I'm applying one convention across the utility code. Nothing else should change: the out variable productId, the exception messages and the path building stay the same. Existing tests should keep passing, and no new test is needed beyond confirming that the file compiles.